On the flight results screen, the alerts about invalid flight dates or unaccepted terms and conditions pop up at odd times, whenever the Continue/hold-seats button's enabled state is refreshed, and not only when the user taps it. Several other rough edges sit in the same view model. Searching for other dates on the outbound leg sends the outbound date as the return date. Tapping fare info before the fare family descriptions have loaded can crash. Opening the screen with no result segments should do nothing. Alerts should appear only on tap, and these paths should behave correctly.

Right now the HoldSeats command passes CheckCanHoldSeats as its CanExecute predicate. CheckCanHoldSeats calls CheckFlightDatesAreOkay and CheckTermsAndConditionsChecked, and those show alerts. The existing comment already admits this. Xamarin re-queries CanExecute whenever ChangeCanExecute fires or a binding refreshes, so users get alerts without having tapped anything. The fix is to move the validation into the execute delegate. HoldSeats should run only when CheckCanHoldSeats passes, and CanExecute becomes just !Running, like GetOptionsOnDate. I could split the checks into a pure predicate plus a separate alerting step. But the alerts are the useful feedback on tap, and keeping the button enabled so the tap can explain what is wrong is the intended UX. CheckCanHoldSeats still includes !Running, which is redundant but harmless. I'll update its comment to say it now runs on execute.

In GetOptionsOnDate, the FlightSearchModel's ReturnDate falls back to FlightSearchData.OnDate when the segment block isn't 2. That is a copy-paste slip. For an outbound (block 1) date change it throws away the user's return date. It should fall back to FlightSearchData.ReturnDate, the same way OnDate falls back to FlightSearchData.OnDate.

OnAppearingCommand reads SearchResultsSegments and loops from index 1 when Count > 1. The body past that point probably touches the first segment, so an early return when Count is 0 avoids failing on an empty collection. Checking before the existing branch is the least intrusive way. In FareInfoTapped, FareFamilyDescriptions may still be null after SetFareFamilyDetailsKeys if loading failed. A null-conditional there makes Fare null, which the comment already says happens when nothing matches. So subscribers see no new state, only one more path into an existing one.

Tests should cover several cases. Raising CanExecuteChanged on HoldSeats, or calling CanExecute, must never trigger the date or T&C alerts. Executing it with invalid dates or unchecked terms shows the alert and does not hold seats. While Running, CanExecute is false. An outbound GetOptionsOnDate keeps the original ReturnDate. OnAppearing with an empty collection returns cleanly. FareInfoTapped with null descriptions raises the event with a null Fare and no exception.